The parsing helpers in ParseExtension, along with similar helper classes in the library, can only be called as static methods, e.g. ParseExtension.ToDateTimeNullable(text). Callers want to write them fluently on the value, like text.ToDateTimeNullable(), to match how the other extension classes already read.

ParseExtension is a plain public class holding only static members. ToDateTimeNullable takes a string, and PositionsAfterDecimalPoint takes a decimal?. ErrorText has a protected setter, which only makes sense if the class can be inherited. C# allows extension methods only inside a non-generic static class, so the class itself becomes static. That forces the setter to change: a static class cannot declare protected members, and no subclass is possible anyway. A private setter still lets ToDateTimeNullable reset ErrorText to empty and set it on failure.

Adding "this" to the first parameter keeps the existing static call form compiling. Existing call sites therefore need no change, though any code that inherits from or instantiates ParseExtension breaks and still needs a look. ToDateTimeNullable already handles a null or empty input. The same conversion applies to PathExtention, FileExtention and the transformation helpers. A test should call both methods in extension form, including on null input.